When a proxy server call fails before the client is created, the catch block itself throws a NullReferenceException on objServerService.Abort(). That hides the real error, skips the log, and skips setting the "FAILED " result. Such failures should be logged and reported like any other exception.

Each proxy method catches Exception, calls objServerService.Abort(), writes the log with WriteLog, and sets stringStatus to "FAILED " along with the error details. That pattern only holds if objServerService was assigned. If the exception comes from constructing the client, for example because of bad endpoint configuration, the reference is probably still null. Abort then throws, and the NullReferenceException escapes the catch block with the logging and status setup unrun. The finally block probably already guards its Close call, but that still needs a look.

I'll put a plain null check before Abort in every catch block. Moving Abort after WriteLog would still leave the throw in place, and wrapping it in its own try/catch would swallow Abort errors that are real. The same pattern appears in many sibling proxy files, so all of them need the same edit. A test should force the client constructor to fail and assert that the log entry, the "FAILED " status, and the original exception's type name in the result are all present.